When I switch to gamepad and then choose the joystick or tilt option from the in-game slide menu, the game keeps behaving as if the pad were still in use. Touch fire and guided buttons stay disabled. Choosing the joystick scheme in the controller dialog does not show the joystick either. Leaving the pad should hand control back to the touch screen.

In Control_Manager, the slide-menu joystick handler saves Control = 2, shows JoyStick and calls Control_btn. The tilt handler saves Control = 1, calibrates and hides JoyStick. Neither one clears IsPad or re-enables Firebtn and Guidedbtn. So after GamePad_btn has turned those off, the player is stuck with dead touch buttons. The dialog path that sets Control = 2 clears IsPad but never activates JoyStick. I'll make both slide-menu handlers set IsPad false and make Firebtn and Guidedbtn interactable. I'll also turn JoyStick on in the dialog's joystick branch. I'm doing this inside each handler rather than routing through a shared helper, because the handlers already differ in calibration and JoyStick state. The fix only needs to undo the pad's effects.

Tests should pin down the controller-dialog path by asserting that JoyStick is active after Ok. They should also cover a parameterised slide-menu case in level 2: Setting, then GamePad, then JoyStick_btn or Tilt_btn. That case checks the saved Control value (2 or 1), that IsPad is false, and that both buttons are interactable.